In the telemetry download routine, the local names are unclear. The raw response body is held in a variable called `Obj`, and the loop variable over the deserialized list is called `truckss`. Both should read naturally so the code is easier to follow and maintain, and behavior must not change.

When the HTTP response succeeds, the method reads the body as a string into `Obj`. It then logs into the site through the Chrome driver, deserializes that string into a `List<Trucks>`, and loops over it, calling `DownloadTelemeteryJustNewTab` for each item's `vehicle_id`. `Obj` suggests an object, but it holds JSON text. `truckss` looks like a typo of a plural, even though it names a single truck. I'll rename them to `json` and `truck`. Both are plain local renames, so nothing outside the method is affected. I'm leaving other odd spellings alone, such as the namespace and `DownloadTelemeteryJustNewTab`. Renaming those reaches beyond this method and would need a project-wide check.

The only places that have to change are where these variables are declared and used: the `ReadAsStringAsync` assignment, the `DeserializeObject` argument, the `foreach` declaration, and the `vehicle_id` access. I still need to check that neither new name shadows or clashes with another local or field in the enclosing scope. Behavior stays identical, so no new test is needed beyond confirming the build still compiles.